After entering a pincode, the branch for that postcode is not reliably filled in on the complaint form. It can also carry over and override a state the user later picks by hand. The postcode's branch should be applied once, for the postcode's own state.

Once GetBranchDetails gets results, it sets Complaint.SiteState from the first result by matching strstate_id against the loaded States. Changing the state starts loading that state's cities. SetBranchAutomatically then runs and uses TempBranchDetails only while IsCallFromGetBranchDetails is set, clearing the flag afterwards. Today both fields are set after the state assignment. If the city load finishes before they are written, that run misses the hand-over. The flag then stays set, and the next city load consumes it. That load can come from a state the user picks by hand, which would then get the postcode's branch.

The fix is ordering. I set the flag and TempBranchDetails before assigning the state, so the load the state change starts is the one that picks them up. I considered calling SetBranchAutomatically directly from here, but it depends on the cities being loaded, so a direct call would run too early.

The test should enter a pincode, let the branch settle, then pick another state such as Maharashtra. It should check that that state's own cities, Mumbai and Pune, load.